Search results always open in one generic result window, whether the search targeted cells or shapes. The result window should match the search target, so shape hits and cell hits are each shown properly. Other kinds of result windows should also be able to live alongside these.

Right now InitResultForm builds a plain ResultForm from the results and searchOpt, stores it in rstFrms (typed Dictionary<string, ResultForm>), makes it an MDI child, shows it, and then adds a tab. Nothing in it looks at whether searchOpt.Target is a shape search. I want an ExcelResultForm that receives the results, the options, and a target kind: DraroTecConst.SEARCH_TARGET.SHAPE when searchOpt.Target.IsShape is true, and CELL when it is false. Deriving the kind from IsShape in this one spot avoids pushing that check into the form. rstFrms widens to Dictionary<string, Form> so it can hold different result form types. Every place that reads from it and calls ResultForm-specific members will probably need a cast or type check, so each use needs a look.

I also move Show() so it runs after AddTabPages. The tab then exists before the form's activation handlers run, which probably keeps the tab and window in sync. Tests should check that shape searches and cell searches each get the right target kind, that the form is registered under ResultKey, and that exactly one result tab appears.